The level-play tests cannot look up a pool marker such as "Hint_1" or "WrongAnswer_2" by name, because the scene lookup does not return objects that are currently inactive. The test file works around this with its own helper that walks from the "HintPool" or "WrongAnswerPool" parent to the numbered child. Assertions that a marker has become inactive depend on that workaround. I want the scene's name lookup to return such markers whether or not they are active, so tests can name them directly. A lookup that silently misses inactive objects makes tests awkward and easy to get wrong.

Today the tests use a local helper, Marker, to reach pool markers. It splits a name like "Hint_1" on the underscore, finds "HintPool" through Scene.Find, and returns the child at index one less than the number. Its comment says why: Find sees no hidden object. Every check on a hint marker or a single named wrong-answer marker goes through this helper. That includes the checks that Hint_1 is inactive after a wrong tap, and that it turns inactive after the wait. The helper bakes in an assumption: that marker N is exactly the Nth child of a parent named after the prefix. Nothing in the scene's own lookup enforces this.

The root need is that Scene.Find does not return inactive objects. Pool markers spend much of their life inactive, and a test wants to ask "is Hint_1 active?" and get false, not a missing object. So the fix belongs in the lookup, or in how the scene's objects are registered. The tests should not keep re-deriving objects from pool layout. I still need to check how Scene.Find is built and what else calls it. The markers also have to carry the names "Hint_1", "WrongAnswer_1" and so on. If the pools create them without those names, the naming has to change as well. I'll confirm that where the pools spawn their children.

I prefer this over keeping Marker for two reasons. Marker hides a difference between test lookup and scene lookup. It also breaks if a pool's children are ever reordered or renamed. Once Find can see inactive objects, the helper adds nothing and can go. Every call site becomes Scene.Find with the same string it already passed. That includes the positional check comparing Hint_1's transform to the padlock position with z of 20, and the WrongAnswer_1 position check at (10, 40, 20).

The change to Find needs care. Other callers may rely on Find skipping inactive objects, for example code that uses a null result to mean "not shown". I need to review those uses before widening the lookup. Another option is a separate lookup that includes inactive objects, but the tests call Scene.Find directly, so Find itself has to return inactive ones. Duplicate names are an edge case. If two objects share a name such as "Hint_1", one active and one not, which one comes back matters. I'll check that pool marker names are unique across the scene. The tag queries, GameObject.FindGameObjectsWithTag("WrongAnswer"), stay as they are. The tests expect those to count only active markers: six on screen, then empty after Padlock is found. So tag search must keep its current active-only behaviour even while name search widens.

The tests themselves change only in how they reach markers. The assertions on combo text, sounds, btnHint.interactable and numberOfWrongAnswers stay the same. The EnabledObjects helper also stays as it is, because it walks hiddenObjects by collider state, not by name.

The tests should pin down several things. Scene.Find("Hint_1") returns the marker both while it is active and after it is switched off, so the false activeSelf checks are real checks and not null dereferences. A wrong tap places WrongAnswer_1 at the tapped point. A second wrong tap activates WrongAnswer_2. The hint marker's timeout is still observed: active at 1.4 seconds of waiting, inactive after a further 0.2. If Find still skipped inactive objects, those "now inactive" assertions would fail loudly, and that is the behaviour I want guarded.